In the column markup code, locals holding the looked-up AMarkupColumn are named `temp`. That says nothing about what they hold and makes the column-ordering and saved-settings restore logic harder to read. Give these variables descriptive names without changing any behavior.

Two places in this file fetch an AMarkupColumn from `dict` with TryGetValue into a local called `temp`. The first walks ColumnDisplayOrder, appends each found column to `orderedCols`, and removes its key from the dictionary. The second applies saved settings. It sets Visible and, unless `_ignoreSavedColumnWidth` is on and the SerializationKey is "Width" or "Height", it also sets Width. In the second spot the name `temp` appears twice inside a compound condition, and that is where it hurts readability most. I'll rename it to `column` in both places, keeping the declarations, out parameters and null initialization exactly as they are.

This is a pure rename. I'm not inlining the out declarations or restructuring anything, so the diff stays trivially reviewable. I'll check that `column` doesn't already exist as a name in either enclosing scope, such as a loop variable, because that would cause a shadowing compile error. The nearby restore loop already uses `col`, which differs. No new test is needed. The existing behavior around column ordering and width preservation should stay as it is, and the build succeeding confirms the rename is consistent.